The CMS search provider in Dalnonix.Graph.Cms.SearchProviders has two problems. First, the calls that load content in its master language, while resolving ids, mapping hits, resolving search roots and finding asset owners, build their loader options through `LoaderOption.MasterLanguage()`, which probably does not compile against the CMS API. Second, the "changed" and "created" entries in a result's tooltip both show the content link instead of dates. Editors should see when an item was last changed and when it was created, formatted for their culture. The master-language lookups should keep their current meaning.

Every content lookup in this provider follows the same pattern. It calls `TryGet` or `GetChildren` on `_contentRepository` or `_contentLoader` and passes `new LoaderOptions { LoaderOption.MasterLanguage() }`. The five places are the id-to-`ContentGuid` lookup, mapping a hit's `Meta.ContentGuid` back to a `ContentLink`, loading each search root, adding the children of system roots, and resolving an asset's `ContentOwnerID`. The intent in all of them is to load the master-language version. As far as I can tell, the factory method for that option is `MasterLanguage()` on `LanguageLoaderOption`, and `LoaderOption` is probably not a type that offers it. So these expressions are probably what keeps the file from building. Other parts of the project are also being aligned to renamed APIs, which fits that picture.

The fix is to name the correct type and leave everything else as it is. I considered removing the loader options and using the plain overloads. That would make the loads use the current or preferred culture. Content that exists only in its master language could then fail to load, or load in a different branch, and the guid, key and owner lookups would quietly change. Keeping `MasterLanguage()` keeps the language semantics identical, and only the type name changes. I'll make the same substitution at all five sites so they stay consistent. I'll also check that the file's existing using directives already bring `LanguageLoaderOption` into scope, which is likely because `LoaderOptions` resolves from the same namespace.

The tooltip bug is separate. Inside the `changeTracking != null` block, both `ToolTipElement`s take `content.ContentLink.ToString()` as their value. That is probably a copy-paste mistake, because the labels come from the `/changed` and `/created` resource keys under `ToolTipResourceKeyBase`. The values should be `changeTracking.Changed` and `changeTracking.Created`. I'll format them with `CultureInfo.CurrentCulture` so the date appears as the editor's culture expects. `InvariantCulture`, which the file uses for building resource keys, is meant for machine-readable text, not for dates people read.

On edge cases: the null check on `changeTracking` stays, so content without change tracking still gets no date entries. `Created` and `Changed` are DateTime values, so there is no null to guard against. A default value would just print the minimum date, which points to a data problem and not a formatting one. The resource-key construction is unchanged. Only the displayed value differs. For the loaders, the existing `&& x != null` guards and the fallback to `ContentReference.EmptyReference` stay as they are.

I should also check whether anything else in the file uses `LoaderOption.` the same way, and do a project-wide search for the same pattern. The other changes that go with this one, such as the `MetadataProperties` argument names and the `MediaInfo` and `DeletedContent` parameters, are handled separately and don't affect this file.

A test should pin down the tooltip contents. Given content that implements change tracking with known `Created` and `Changed` values, the "changed" and "created" elements should carry those dates formatted with the current culture, which the test sets, and neither value should equal the content link. For the loaders, a test should show that a search root or a hit's `ContentGuid` that exists only in the master language still resolves. That keeps the master-language option in place and guards against a later switch to the default overload.